The multi-user merge code for periodicals, persons and publishers does not build. It filters the results of WillUpdateMultiUserChanges by an element called isKey, but that name does not match how the result is declared. The name also suggests a key flag, while the value seems to say whether an incoming live value would change the local one. Sibling merge code elsewhere has the same mismatch under other names. The merge should compile and behave as intended again: drop live values that already equal the local ones, and let pending local edits win.

In this file, each entity type (periodical, person, publisher) has the same two merge branches, chosen by the state of the pending entity change. In the Unchanged branch, the code asks WillUpdateMultiUserChanges for a per-property verdict. It keeps the entries whose boolean part is false, collects their properties, and removes those from livePropertyValues. Then it decides by the remaining count whether an update is needed. The Id pair is always kept, so a count of 1 means nothing real remains. In the Modified branch it collects the same false-verdict properties as strings. It removes live values whose property already sits in OriginalValuesMap, so the local edit wins, and then walks the collected properties.

The fault is in how the boolean part of the returned tuple is read. The code calls it isKey, and that name does not resolve against the result of WillUpdateMultiUserChanges. Other callers use different names for the same slot: willUpdateChanges and willUpdate for the flag, propertyValue and pair for the first element. This file already reaches the first element as Item1. So the declared element names probably do not match what the callers expect. In this file it reads as a build break, not a logic error. The name isKey is also misleading. Judging by the comments, the flag says whether the live value would change the local one. Items where it is false are the ones whose live value already equals the local value.

I could rename the tuple elements at the declaration to fit one set of callers. But the callers disagree with each other, so any single naming leaves some of them broken, and I would be choosing a meaning-laden name for every entity type at once. Positional access with Item1 and Item2 always resolves, whatever names the declaration carries or omits. This file already uses Item1, so switching the flag to Item2 is the smallest change that is also consistent. Deconstructing into local names in each lambda would work too, but it adds noise to six nearly identical lines for no gain.

The logic must not move. Each filter still keeps entries whose flag is false, and I only change how that flag is reached. I keep the comparison against false as written rather than rewriting it as a negation, so each line stays easy to compare with its neighbours. The Id pair handling, the RemoveAll on OriginalValuesMap, and the count checks all stay as they are. If the second element were not the boolean I assume, the filter would silently mean something else. So I still need to check the declaration of WillUpdateMultiUserChanges to confirm the order: property value first, flag second.

The same repair is needed in the other merge files. The series title, reference item and task item paths use willUpdateChanges, and the annotation path uses willUpdate. They should move to Item2 for the flag, and the category path to Item1 where it reads pair. I will check that each call site left in the project resolves, because a single missed one keeps the build broken. The unrelated small edits that travel along, such as the optional argument on IndexDynamic, do not touch this logic.

A test should pin the behaviour per entity type. In the Unchanged state, live values equal to the local ones must be removed. When only the Id pair remains, no update may happen, and one differing value must cause an update. In the Modified state, a live value for a property with a pending local edit must be dropped, and properties whose live value equals the local one must still be collected, so the later loop sees them.